When a long operation finishes, the status label keeps reading "…, please wait..." even though the work is done. Only its visibility goes back to how it was. The label should show whatever text it had before the operation started, so stale progress messages don't linger.

Right now the constructor remembers only whether `status` was visible. It then overwrites `status.Text` with the message plus ", please wait..." and makes the label visible. The finishing path sets `finished = true` and restores `status.Visible` and `surface.Visible`, but nothing puts the text back. If the label was already visible and showing something useful, it is left with the wait message after the work ends. I'll capture the original text in a readonly field next to `statusWasVisible`, set at the same point, and assign it back in the same null-guarded block that restores visibility.

The original text could be null or empty. Assigning it back is still correct. A test should create the helper with a status label carrying known text and visibility, finish it, and check that both text and visibility match their starting values. It should also check that a null status is still tolerated.